A few local variables in the form drawing code have names that mislead readers. The layout array that DrawWindow returns and DrawScroll consumes is called `texts`, though it holds no text. The measured pixel width of a category name is called `nameX`, as if it were a position. The season's first and last months sit in an array with the unclear name `mwk`. Anyone changing these screens has to reverse-engineer what each one holds. I'd like these locals renamed to say what they contain, with rendering left exactly as it is.

Right now the give-instructions dialog and the market research dialog each keep DrawWindow's return value in a local called `texts`, and the only use of it is to pass it to DrawScroll along with the list length, the visible row count of 5, and the touch base value 131072. The comments above those calls already call it layout data for placing the scroll bar. The name suggests an array of strings, which is wrong. It is a description of the window. I'll rename it `wnd` in both places so the name matches the one call it is made for.

In the category level-up effect, `font.StringWidth` of the category name goes into `nameX`. That value goes into the total row width `extW` and then moves `px` past the name before the stars are drawn. It is a width and never a coordinate, while `px` really is the x position. With `nameX` next to `px`, it is easy to read it as a second x position. `nameWidth` says what it is. The arithmetic stays as it is: 22 for the icon slot, plus the name width, plus 7, plus 14 per star level, centred on 120.

In the title detail view, `mwk` holds the result of `GetSeasonMonth(GetSeason(save_.ints[2]))`. Index 0 and index 1 go into the two "<0>月1周" strings on either side of the "～". The comment above it already explains they are the first and last months of the season. I'll call it `months` and update the comment so it names the new variable and not the old one.

I'm keeping this to renames on purpose. I thought about reshaping the DrawWindow/DrawScroll pairing, for example by having DrawScroll take the window dimensions directly. That would touch both method signatures and every caller, and it is a separate decision from making these few locals readable. Each variable is local to its own block, so a rename cannot spill into other scopes. I still need to check that no other local in those blocks already uses `wnd`, `nameWidth` or `months`. I also need to check that nothing else in the file refers to the old names in comments that should move with them.

Edge cases are few because nothing at runtime changes. Every use of each variable has to be renamed in the same pass. That means both DrawScroll calls, both uses of the name width (in `extW` and in the `px` step), and both index reads of the months array. If one is missed, the build fails instead of the behaviour changing quietly, which is a useful check. The values passed around stay the same: the arguments to DrawWindow, the 5-row window, the 131072 touch base, and the 120 centre line.

For verification there is no new logic to test directly. What matters is that the three screens render the same as before. I'll compile, then open the give-instructions dialog and the market research dialog and check that the scroll bar sits and moves as before. I'll trigger a category level-up and check that the icon, name and stars stay centred with the same spacing. Last, I'll view an unheld title and check that the season month range still shows the correct start and end months.